A homing missile fired by a car sometimes takes the wrong car as its shooter, so it can chase the wrong car or the car that fired it. Homing missiles should always count the firing car as their shooter and go after rivals, so that they stun opponents properly during a race.

Today `useSkill` handles a weapon in three ways. A shield is created as a child of the car. A "LiquidBottle" is dropped six units behind the car. Every other projectile, homing missiles included, is created three units ahead of the car and one unit up. The homing missile scripts, `FollowSingleMissileScript` and `FollowMultipleMissileScript`, probably take as their shooter whichever car is nearest to where the missile starts. When cars are bunched together, a rival just ahead can be nearer to that spot than the firing car. The missile then treats the rival as its shooter and may turn on the car that actually fired it.

One option is to hand the shooter in explicitly, the way the rising missile's wind-up is given this car and the car ahead. That would change both missile scripts. A smaller fix keeps their nearest-car rule and creates the missile at the car's own position and rotation. I add that case after the shield and bottle checks and before the general projectile case, so other projectiles still leave from above the nose. I still need to check whether a missile that starts inside its shooter's collider ignores that car on contact. A test should run a race where rivals fire missiles at the player and check three things: the player is stunned at least once, the player still finishes, and the player ends back at track height with no errors.